Several layout numbers in the mod's UI borrow constants that mean something else. The clip and archive grids use the settings control width as their row pitch. The settings pages use the stepper-arrow width as the footer space. The header title uses the page padding as its font size. Elsewhere, caption truncation depends on a cache size and the fps limit on a ring size. Changing one of these constants quietly breaks an unrelated screen. The header also shows a hard-coded "v1.1.1" that goes stale. Each value should stand on its own, and the header should show the real plugin version.

Right now the UI window treats a few named constants as general-purpose numbers. `ValWidth` (216) is documented as the width of a settings row's control block. The crew and local clip grid also uses it as the vertical pitch of each card row, and so does the server archive grid, both for its content height and for each card's `cy`. `ArrowW` (34) is a stepper arrow's width, but both settings accordions add it to `MeasureAccordion` to leave room under the footer. `Pad` (26), the window padding, is passed as the font size of the header label. The class summary even documents the double duty.

The risk is concrete. If someone widens the settings controls, every clip card row grows with them. If the stepper arrows get narrower, the settings footer runs out of space. If the padding changes, the title text resizes. None of these has anything to do with the others. The same pattern shows up in two other files. The photo caption is cut using `Cached`, and the sheet player clamps fps to `Ring`. Those are a cache size and a buffer size, not a caption limit and a frame-rate limit. Their comments already describe the real intent: cut to 48 characters, and 1 to 30 fps "the same range Play allows".

I could introduce new named constants for each role, such as grid row pitch and footer spare. But each of these is used in one or two tightly local places, and the surrounding comments already spell out the arithmetic with the plain numbers (30 + 432 + 30 = 492, 946 + 34 = 980, 624 + 34 = 658). So I write the literals 216f, 34f, 26f, 48 and 30 directly, which keeps the comments and the code reading the same way. Then I trim the `SettingRow`/`ValWidth`/`ArrowW` summary so it describes only what those constants are for.

The values themselves must not move. `ValWidth` is 216 and `ArrowW` is 34 per their declarations, and `Pad` is 26. `Cached` and `Ring` are probably 48 and 30, judging from the comments. I still need to confirm that before swapping, or the caption length or fps ceiling would change silently. The caption check stays strictly greater than 48, so a 48-character caption is left intact and a 60-character one is cut to 48. The fps clamp keeps its lower bound of 1 in both `info.Fps` and the `player.Set` call, and those two must keep matching each other.

For the header, I replace the literal "v1.1.1" with `Plugin.Version`. I need to check that this member exists and holds the plain version string without a leading "v", since the label prepends one. The status text positioning beside it is untouched. I should also grep for any other spot that reuses `ValWidth`, `ArrowW`, `Cached` or `Ring` outside their meaning. The same coupling may well sit elsewhere.

A test should hold the grid row pitch at 216 and the settings scroll height at the measured accordion height plus 34, independent of `ValWidth` and `ArrowW`. It should check that a 60-character caption becomes 48 characters while a 48-character one is unchanged. It should confirm that fps requests of 0 and 45 clamp to 1 and 30 in both the info path and the player path. Finally, it should verify that the header label text contains the current plugin version rather than a fixed string.